Triggered skills ignore the per-skill trigger count limit in the skill data. A skill meant to fire at most N times keeps firing every time its cooldowns clear. It should stop once it has fired its allowed number of times, and a limit of zero or less should mean unlimited.

The trigger loop walks skillsCDs and fires an entry when its cd and battleCD are both at or below zero and its trigger_event matches. Nothing in that condition looks at how many times the entry has already fired. So the trigger_count_limit on the skill description has no effect on event-triggered skills. I want to extend the same condition so it also requires either triggerCountLimit <= 0, meaning unlimited, or triggerCounter < triggerCountLimit. Gating at the point of selection means a capped skill never reaches CalcMappingSkill or the cast path. That is cleaner than letting it cast and cancelling later.

The entry needs triggerCountLimit populated from trigger_count_limit. triggerCounter has to increase on every real fire. I still need to check where entries are built and where firing is recorded. I also need to check that GetSkillTriggerCount reports the same counter. A test should give a skill a limit of 2 and tick well past enough cooldowns. It should then assert the trigger count is exactly 2 and the target took only two hits of damage.